The screen dump from the test driver lists texts, buttons and characters, but says nothing about scroll lists. Without that, a test cannot see where a list's content has scrolled, for example after dragging the day picker on the home menu. Scroll lists and their current content position should appear in the dump.

The dump routine in Driver writes one line per shown text and one per shown button, each sorted by PathOf. It then writes character positions. A ScrollRect gets no line at all, so a drag on a picker leaves no trace in the output. The only way to check the result is to reach into game objects from the test, as the new home menu test does with ProcessScrollRectHelper. I want the dump to show this too, so scrolling behaviour can be read from the same text as everything else. The new test should pin down a drag of -500 on ProcessScrollRect landing on index 2, with its panel at -2 item spacings.

I'll follow the button pattern. That means finding objects of type ScrollRect, filtering with Shown, and ordering by path so the output is stable. For each list I print the content's anchoredPosition x and y with two decimals. I format with CultureInfo.InvariantCulture so a machine with a comma-decimal locale doesn't change the text. CultureInfo probably needs a using for System.Globalization, which I still need to check. A ScrollRect whose content is unset would throw here. I'm assuming the lists on our screens all have content assigned, but that is worth a look. Other tests that compare whole dumps will change wherever a list is on screen, so their expected output probably needs updating.